Right now, when a message shorter than a response's pattern reaches LoggerResponse.Match, it throws IndexOutOfRangeException and does not simply fail to match. Match should return false for short buffers. A short or truncated message should not break response dispatch in the logger.

Right now Match starts blnMatched at true and walks ResponseBytes.Length positions, comparing each byte against arBuffer[i]. Nothing checks arBuffer's length first, so a buffer shorter than the pattern indexes past its end and throws. The doc comment even calls this out. Probably ProcessCommand in Logger offers every incoming message to each LoggerResponse in turn. So one short message, perhaps a truncated serial reply, would throw out of the whole loop, where it should just move on to the next response.

I'll start blnMatched as the result of arBuffer.Length >= ResponseBytes.Length. I'll also put blnMatched into the loop condition, so a short buffer never gets indexed. That's neater than catching the exception. Trailing bytes are still ignored. An empty ResponseBytes still matches any buffer. I'll update the doc comment. Tests should cover a buffer shorter than the pattern (expect false), an exact match, and a longer buffer with a matching prefix (expect true). Subclasses that override Match still need a look.